In the color scheme editor, File > Refresh rereads the registry, but a scheme that was added outside the editor does not appear in the scheme list, so it cannot be chosen. Refresh should rebuild the list, so every scheme can be picked and shows its own values.

Right now mnuRefresh_Click calls ReadColorSchemes with the text of the selected product item. That refreshes the data the grid shows, but the scheme dropdown is probably filled elsewhere, likely in the product-change path, so it keeps its old entries. Calling cbProductList_SelectedIndexChanged from Refresh runs the same full reload as picking the product again. That avoids copying the list-building logic into the refresh handler, where it could drift from the product-switch logic. I still need to check that this handler does nothing unwanted when the product has not changed, and that it keeps or sensibly resets the current scheme selection.

After Refresh, the existing test only checked that rowcolScreenColor is green and that "4" shows up in the table rows. That passes even when the dropdown is stale. The test should pin three things. First, "System(4) - High Contrast" appears in editor.Schemes.Items after Refresh. Second, choosing it shows red in rowcolScreenColor. Third, switching back to the originally shown scheme (Wonderland when shown is "12", otherwise Presentation) shows green. That way each label shows its own values.